When saving a configuration file, building the target folder from the car name can throw: creating the directory can fail, or the name typed into the automobile field can make an invalid path. That error currently escapes unhandled. Failures of this kind should be reported through the same error handling the save already uses, not crash the form.

Today the save handler combines CurDir with textBoxAutomobile.Text and creates the folder if it is missing. It then sets saveFileDialogAD.InitialDirectory through Path.GetFullPath and builds FileName from textBoxModel.Text and textBoxEngineType.Text. All of this runs before the try block. The try only wraps ShowDialog and the StreamWriter writing. So if Path.Combine or GetFullPath gets characters that are illegal in a path, or Directory.CreateDirectory is refused, the exception escapes the handler. The smallest fix is to move that setup inside the existing try so the catch below handles it. I still need to check what that catch does, and whether it is broad enough to cover argument and IO exceptions.

One edge case stays the same: CurDir is reassigned before the directory is created, so a failure still leaves CurDir holding the combined path. A test should use an automobile name containing an invalid path character, and separately an unwritable parent folder. In both cases the handler's error path should run with no unhandled exception.